The embedder class still goes by the unclear name e2Qf. Its own summary already says it fixes orientation and puts edges back in embedded order. A readable name that says it does planar embedding is wanted. The rename must reach every caller, the subclass, and the doc comments.

In this file, A2Go joins item's neighbours to this node's neighbours through the static e2Qf.S2QC, and its summary comment names e2Qf.S2QC too. The class itself is the embedder that PlanaritySimplifier holds in its embedder field. Its summary says it walks the borders of what is already placed, fixes orientation and puts the real edges back in embedded order. So PlanarEmbedder describes it better than e2Qf.

I am renaming the type rather than adding an alias or a wrapper. A second name for the same class would leave readers guessing which one is meant. The rename touches several places: the class declaration and both constructors, the field and its construction in PlanaritySimplifier, the d2i8 subclass with its V2QB calls, and the S2QC call and comment here. Other references probably exist and still need a search. Behaviour must not change. The arguments to S2QC stay the same, and so does the pending-neighbour handling after it. A test should confirm that embedding output is identical before and after the rename, and that the build compiles with no leftover e2Qf references.